The report providers in the integrations project no longer build against the current analytics enums. The shared data-type enum now names its integer member Int32 where the providers still use Int. The column's DataType field also appears to expect a plain integer code, which some providers already pass. This source-settings provider, and its siblings, still assign enum members directly under the old names. I want every column mapping to declare the same types as before, in the form the field now accepts, so the reports compile and render exactly as they did.

Right now this provider builds its column list by adding twelve ReportColumn entries, from sourcename through installedappid. Each entry sets DataType straight to a member of the DataType enum: String for the text columns and Int for the id columns. SortIndex runs 0 to 11 in insertion order, and only sourcename, value, doctypename and docpropertyname have Isvisible set. The comments say refsourceid feeds the hidden hf_source_Id field and that sourcesettingid is read by both the row template and OnClick. None of that needs to move.

Two things break these lines. The integer member is now Int32, not Int. Elsewhere GUID has become UniqueIdentifier, though this file has no GUID columns. ReportColumn.DataType also looks like an int-typed field: another provider already writes DataType = 1, and the lines next to it cast with (int). So a bare enum member no longer fits, and the old name Int no longer resolves. The cause is probably the enum and ReportColumn changing together, with the providers left behind. I should confirm the property type before relying on that.

The smallest fix that keeps behaviour is to cast each enum member to int and switch Int to Int32, while leaving String alone. I could write the raw numbers, as the servicename and url columns in the other provider do with 1. I prefer to keep the enum names, though, because literal codes hide intent and drift if the enum is ever renumbered. Another provider imports the enum under an alias to avoid a clash with the property name. Here, the right-hand side of an object initializer is resolved in the enclosing scope, so DataType.String should bind to the enum type through the existing using. I don't expect to need an alias here, but if the compiler reports ambiguity I'll fall back to that approach.

The main risk is a silent change of meaning. The cast keeps whatever integer value the enum assigns, so if Int32 has a different underlying value than Int used to, the report engine would format these columns differently. I need to check that Int32 is the straight rename and that String kept its value. I'll also keep every ReportColumnName, SortIndex and Isvisible flag exactly as they are, since the template and OnClick depend on the hidden id columns. The sibling providers for portability providers, imports and service integrators need the same treatment: Int becomes Int32, GUID becomes UniqueIdentifier, and Short and DateTime are just cast. The other providers not yet reviewed probably need it too.

A test should build this provider's column list and pin its shape: twelve columns in order with SortIndex 0 through 11, visibility only on the four named columns, and refsourceid and sourcesettingid still present. It should also check that each DataType equals (int)DataType.String or (int)DataType.Int32 as appropriate. A compile-level check across all report providers would catch any leftover uses of the old member names.